Giving a named ellipsoid together with explicit overrides, such as "+ellps=GRS80 +a=6378206.4 +rf=294.9786982139", currently fails during projection setup. Explicit parameters should win over the named ellipsoid's defaults, so users can adjust a base ellipsoid. Results should match cs2cs.

In _InitEllps, each parameter of the named ellipsoid is a "key=value" string. It is split at '=' and merged into pjconsts.paras with Dictionary.Add. The summary comment says an existing major axis key is kept as given, but the inline comment warns that Add throws if the key is already present. So when the user supplies a key that the ellipse entry also defines, probably rf and possibly a, setup throws instead of letting the user value override. The fix I want is to add an entry only when paras does not already contain that key. That makes user-supplied values take precedence for every key, not just the major axis. I'll update the summary to say that any existing key is kept.

Overwriting through the indexer would be the wrong choice, because the named defaults would then beat explicit user input. For the test, I'll build the Clarke 1866 parameters as GRS80 plus explicit a and rf, and check that the UTM zone 18 result matches the existing clrk66 case, 627106.467 and 4484124.434. That confirms both that no exception is thrown and that the overrides are actually used.